The custom caption buttons (maximize, minimize and similar) create a new GDI+ brush and pen every time they paint and never dispose them. Hovering or animating them repaints often, so GDI handles pile up until the finalizer gets to them. Painting should release these drawing objects right away while looking exactly the same as today.

In OnPaint the button fills its client rectangle with a SolidBrush made from the current opacity and white. It then outlines the same rectangle with a Pen built around another new SolidBrush, 3 pixels wide when IsMouseOver is true and 1 otherwise. Each call leaves two brushes and a pen undisposed. Because the button repaints on hover and opacity changes, these wrapped GDI objects build up. I could cache pens and brushes as fields, but the colour depends on opacity and IsMouseOver on every paint, so caching means tracking invalidation. Short using blocks are simpler and keep every argument the same.

The pen takes its colour from the brush when it is constructed, so nesting the brush's using around the pen's is fine, and both are released after DrawRectangle. The maximize button, the minimize button and the control that uses the Opacity property all repeat this pattern and need the same fix. Other paint code probably deserves a look for similar leaks. A test should check that rendered pixels stay the same in the hover and non-hover states, and that the GDI object count holds steady across repeated paints.